The main form code is hard to read and maintain. Many controls still carry default designer names such as folderBrowserDialog1, label1, columnHeader1 or groupBox2, which say nothing about their purpose. The recipient-email change handler is named after a control that no longer exists under that name. Status and severity checks compare against bare numbers instead of the named enum values they stand for. Several spots create a throwaway local only to pass it on once. The code should say what it means, and visible behaviour must stay exactly the same.

In this form, the folder-browse buttons for the script root, the event log path and the cache location each set folderBrowserDialog1.SelectedPath before calling GetPath. The handler that saves the recipient email into the event log settings is called textEmail_TextChanged, but it reads textRecipientEmail.Text. That name mismatch is the kind of thing that makes people look for a control that isn't there. In the setup-page load code, a stored log level below 2u is raised to 2u, and the comment next to it only explains this as "below 2". The reader has to know that 2 means the lowest non-debug severity.

The fix is a naming and readability pass, not a behaviour change. The control fields in the form's declarations get names that describe them. Some examples: folderBrowserDlg, imageListScript, toolStripCommand, labOperationName, the colHOp* operation columns, and groupEventFilter. Every use in code has to follow. For this file, that means the three SelectedPath assignments. The handler becomes textRecipientEmail_TextChanged to match its control. Because the event subscription is wired up elsewhere, probably in the designer part of the form, that hookup still needs a look so it points at the new method name. If it doesn't, the build breaks or the event silently stops firing.

For the log level, I want the named severity instead of the literal, so I'll compare against and assign (uint)elog_serverity_t.ELOG_INFO. I'm choosing the enum over a new local constant because the enum already exists and is what Helpers.GetServerityString interprets. A second constant could drift from it. The same reasoning applies in the operation view, where TaskStatusPaused and TaskStatusProcessing are defined as 3 and 4. Those will be defined from task_status_t.ELOG_TASK_PAUSE and ELOG_TASK_IN_PROGRESS, keeping the constant names so the call sites stay untouched. The catch is that this is only behaviour-preserving if ELOG_INFO really equals 2, and the two task status members really equal 3 and 4. I still need to confirm those enum values before relying on it. The comment mentioning "2" may also want rewording once the literal is gone.

The rest is inlining single-use temporaries. In both administrator-privilege checks, the formatted message goes straight into MessageBox.Show, and the same happens for the command-failed message in another form. The About dialog becomes new About().ShowDialog(). The Invoke calls pass new LoadDataCallback(...) directly instead of through named locals like d and d1. The order of InsertEventData then SetFocuse is unchanged. So is the order of UpdateOperationData, InsertOperationData and SetOperationListViewFocuse, along with the conditional ShowPauseMessageBox. In the operation insert loop, temp becomes insertedItem.

Edge cases are mostly about completeness. Any remaining reference to an old field name, whether in code, in the designer, or anywhere resources are keyed by control name, will fail to compile or lose settings. So I'll search the whole project for each old name. Inlining doesn't change evaluation order in any of these spots, because each temporary was used exactly once, immediately after it was created.

Testing should pin down that nothing observable moved. A build proves the renames are consistent. Beyond that, I'd check four things. Typing in the recipient email box still writes strRecipientEmail through configFileMgr. A stored level below info still shows as the info level in cbLogLevel. Paused and in-progress tasks still get their progress bar, status colour and cancel handling in lvOperation. Each browse button still pre-selects the current folder.